The Policy API classes are split across several partial files, and several of them repeat the same Client, AsynchronousClient, Configuration and ExceptionFactory property declarations, each with slightly different doc comments. Duplicate members across parts of one partial class don't compile and drift apart. Each class should declare these members once.

This part of PolicyConnectivityStatisticsApi declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Another part of the same partial class also declares Client, AsynchronousClient, Configuration and ExceptionFactory. C# rejects the same member declared in two parts of one partial class, so it cannot stay like this. The same duplication shows up in PolicyConnectivityApi, PolicyEdgeClusterStatisticsApi, PolicyIDSApi, PolicyProfileApi and others. The copies vary in wording and in their choice between short and fully qualified type names, though some copies are word-for-word identical.

I'm taking these four properties out of every partial file that repeats them, rather than picking one part per class to keep them. That way the handwritten method files carry only operations, and the four members probably live in one common place per class. I still need to confirm that place exists for every class touched. IApiAccessor and the method bodies rely on Configuration, ExceptionFactory and the two clients, so each class must still expose them exactly once. A full build of the bindings project is the check that matters: it should succeed with no duplicate or missing members. Constructing one of these API classes should still give it populated clients and configuration.